Two problems in the raster-to-vector conversion. First, when traced paths and rectangles are written out as polylines, each new entity is registered with the transaction before it is added to the block table record. The host API expects the opposite order, so this probably fails or leaves entities badly attached. Second, when choosing the next point while following a line, the expected direction of travel is effectively ignored unless the line runs along an axis. Diagonal strokes then branch off in the wrong direction at junctions. Both should work reliably.

In both places that build a Polyline, the first for the traced paths and the second for the rectangle outline, the code calls transaction.AddNewlyCreatedDBObject before blockTableRecord.AppendEntity. With the Teigha/AutoCAD-style database API the entity has to belong to the database, through AppendEntity, before the transaction can take ownership of it. Registering it first is at best fragile and probably throws or leaves the object unmanaged. The fix is to swap the two calls in both places. Nothing else about the polyline construction changes: the vertices, Closed and IsClosed all stay as they are.

The second problem is in direction-aware point selection. In the two tracing loops I compute a direction vector from the last three points: the current step plus 0.47 of the previous step. I then divide it by its norm and store it as new OpenCvSharp.Point(v0 / norm, v1 / norm). OpenCvSharp.Point has integer X and Y, so the unit components, which lie in [-1, 1], are truncated toward zero. Only a purely axis-aligned direction survives as (±1, 0) or (0, ±1). Something like (0.7, 0.7) becomes (0, 0), and the parallel term in GetCost vanishes. Ordering by cost then falls back to plain squared distance, and the tie-breaking that is meant to prefer continuing straight is lost exactly on diagonals.

I'll make the unit vector an OpenCvSharp.Point2d in both loops and change GetCost's third parameter to Point2d. The cost already works in doubles, so dropping the (double) cast on parallelAxisLength is natural. The product of int and double is already double. The first two parameters stay integer Point, because candidates and line ends are pixel coordinates. Rounding the components instead of truncating would still lose the angle, so switching to a double-precision type is the real fix. I don't need a new helper type. One edge case remains: if the two recent steps cancel, norm is zero and the division gives NaN. That was true before too, and this change does not address it. Any other callers of GetCost still need a check to confirm they pass a Point2d now.

A test should pin down GetCost with fractional unit vectors. The doc example should still hold: (3,0) against the origin with (1,0) costs 6.03 and (-3,0) costs 11.97. With a diagonal unit vector near (0.707, 0.707), a candidate at (1,1) must now cost less than one at (-1,-1). Before, they tied. An integration check that traces a diagonal line with a nearby branch would confirm that the trace continues straight. Another check should confirm that polylines land in model space without an exception.